When a document has two resolutions at the same level with equal weight, asking for the resolutions under one of them also returns the children of the other. The numbers given to resolutions under a parent are also unreliable: they should start with the parent's own number, such as "2.1" and "2.2", and they should not depend on whether the whole tree or only one branch was requested. Listing and numbering under a parent should return only that parent's real descendants, each numbered under the parent's number, whatever weights its siblings have.

In the resolution tree helper, deciding whether a resolution lies under a given parent first checks the direct link through ISN_PARENT_RESOLUTION. If that fails, it falls back to comparing sort keys: it asks whether WeightDue(res) starts with WeightDue(parent). The idea is that each level adds a fixed-width segment to the key. But the key is built from weights, and two siblings with the same weight get the same segment. Then a child of the third top-level resolution has a key that starts with the second one's key, so GetItems under the second also returns it. Nothing in the data stops two siblings from sharing a weight, so the prefix test cannot stand in for real ancestry.

I will walk the parent chain upward instead. Starting from the resolution's parent, obtained with GetResolution, I check at each step whether that ancestor's ISN_PARENT_RESOLUTION is the parent I am looking for. The walk stops when it reaches a resolution with no parent, or when GetResolution returns null. I could make the weight key unique instead, for example by adding the ISN, but that key probably also drives sort order elsewhere, and changing its shape could disturb ordering. The parent links are the actual truth about ancestry, and trees are shallow, so walking them costs little. One open point is whether GetResolution can fail to find an ancestor that is not loaded. If it returns null, the walk simply answers false, which is acceptable.

GetNumberedItems has a related flaw. It numbers only the items from GetItems under parentRef and then filters. So the parent itself is never numbered in that pass, and GetResNumber probably cannot build the "parent.n" prefix, or builds it from incomplete state. I will number every resolution of the document in tree order, passing null as the parent. That way each parent is numbered before its children. The existing FilterResolution call, which already receives parentRef, then keeps only the requested branch. Hidden resolutions still use up numbers, as the old comment intended. The cost is reloading every resolution for each call, which seems fine at the size of a document.

The test builds a fresh card with three top-level resolutions: weight 1, then two with weight 2. It gives the second one two children and the third one a single child. It should pin down three things. GetItems under the second returns exactly its two children, in order. The first resolution is numbered "1". GetNumberedItems under the second yields the second's own number followed by ".1" and ".2", matching the whole-tree numbering, and the entries are those two children in that order.